The Tc3XmlConverter code and related import/export files carry many `using` directives for namespaces they no longer use. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. The imports should be cleaned up so each file lists only what it uses, with behaviour unchanged.

This file sits in the `FenteFen.SALDesigner.SafetyApplicationLanguage.ImportExport.Tc3XmlConverter` namespace. It still imports `...Tc3XmlConverter.Tc3XmlConverter`, which repeats the segment and is probably a leftover. It also imports a bare `VariableList` namespace, while the `FenteFen...VariableMapping` imports stay. I want to drop both. Types in the enclosing namespace resolve without an import anyway. I am not adding aliases or fully qualifying names, because the point is fewer directives, not moved ones. The other imports, such as EnvDTE, the VariableMapping namespaces and Regex, stay, since the file probably uses them.

The same cleanup applies across sibling files. Several drop `Ports`, `GUIDs` and `Descriptions` sub-namespace imports. One keeps the `CE15` alias but drops the plain `Models` and `Models.CE15` imports. The Tc2 converter files lose unused SystemManager and ModelElements imports. The main risk is an extension method or a type that resolves only through a removed namespace, or two types with the same name. So the real check is a clean build of the whole solution. No behavioural test is needed beyond the existing ones still passing.